The ledger report has two problems. First, sorting and against-account fixes made to the rows never reach the caller. Second, when a date range is split into months, each month ends one month later rather than on its last calendar day. Both should be fixed so the report shows sorted rows and correct monthly boundaries.

At the end of the sorting routine, `ds` is reassigned to a fresh DataSet that holds `dtSorted`. If `ds` is a parameter passed by value, and probably it is, the caller's DataSet never changes, so the sorted order and the cleared AgainstAccount values are lost. That parameter signature still needs a check. I can't simply add `dtSorted` to the caller's DataSet: it is not attached to another set, but replacing the table would break any references to `ds.Tables[0]`. Instead I'll clear `ds.Tables[0]` and `ImportRow` each sorted row into it. This keeps the table object and its schema, on the assumption that `dtSorted` shares those columns.

In the month loop, `ldtTo2 = ldtTemp2.AddMonths(1)` goes past the end of the month. The comment says every month except the last ends on its last calendar day. So I'll build that date with `DaysInMonth`. The existing `> ldtToDt` clamp still handles the final month. Tests should cover a partial first month, February in a leap year, and a range that ends mid-month.